The order test that checks a bare user id (no login access token) gets none of that user's orders makes its raw HTTP request by blocking on asynchronous tasks with `.Result`, twice in a row. That pattern can hang or wrap failures confusingly depending on the runner's context. The check should make a plain synchronous request and still assert "Harbour Road" is absent from the reply.

Right now the test posts `user_id` = "1" to order_status_ex.php through `PostAsync`, takes `.Result`, then calls `ReadAsStringAsync().Result` and asserts the body lacks "Harbour Road". Blocking on tasks like this is sync-over-async. If the test harness installs a synchronization context, the continuations could be queued behind the blocked thread, and any failure surfaces as an AggregateException rather than the real HTTP error. The rest of the test is synchronous (Run, Text, Commands.Find), so an honest synchronous call fits better than making the method async.

I'll build an HttpRequestMessage for POST with the same form-encoded content, send it with `HttpClient.Send`, and read the body from `ReadAsStream` through a StreamReader, which needs System.IO imported. The runtime probably needs to support the synchronous `Send`, which is worth confirming for the test project. The assertion stays the same: the response from the user id alone must not contain "Harbour Road". The following checks on the order status and number are untouched.